Several issues in the menu view's code-behind. When loading information fails, the user gets no feedback. A catch block silently swallows exceptions. Picked files leave their stream and media file open. The browser-opening routine always ignores the URI it is given and opens a fixed page. The screen should report load failures, stop hiding errors, release file resources, and open the requested link.

In the loading handler, when the error path is hit and the early return on the action flag does not apply, control simply falls out of the catch and nothing tells the user anything. I want to show an informational dialog through alertDialogService saying an error occurred while loading, with a "Cerrar" button. I am not awaiting it, to match how the surrounding method is shaped. Elsewhere there is an empty catch (Exception ex). It hides real failures, so I rethrow with a bare throw, which keeps the stack trace. The exception may not be caught further up, so I still need to check the callers.

In the file-pick code, file.GetStream() opens a stream only to read its Length, and that stream is never closed. I wrap it in a using block and dispose the file once the base64 work is finished. The browser method overwrites uri with a hardcoded address. A null-coalescing fallback keeps a caller-supplied URI and only uses the default when uri is null. Tests should check that a given URI is passed to Browser.OpenAsync, and that the dialog appears when loading fails.